On a six-axis Romer Absolute arm, the arm model does not turn during a long button press (scan mode), even when the probe moves far enough to report a scan increment. The model of a six-joint arm should follow the probe during scanning, just as it does during plain position updates.

In this scan-path code, the joint angles go into link transforms from index 2, switching between yaw and pitch. The guard only asks for at least six joint angles and at least eight links. Seven links are then set unconditionally, and the old comment admits that a six-joint arm throws at hexJointAngles[6]. Just above that, hexJointAngles[6] is also adjusted (90 minus the value), and that branch probably already has its own condition. Because of the exception, a six-axis arm never reaches hiMod.UpdateAndPushModelTransforms, so the model stays still while scanning.

I could tighten the outer guard to require seven angles, but that would skip the push for six-axis arms entirely. The better fix follows OnProbeUpdate: set the seventh yaw link only when the arm reports a seventh joint, and keep the six-joint rotations and the push. A test should connect a six-axis arm, hold a button, and move the base so the probe passes the scan increment while no joint passes the normal update tolerance. It should then check that the model receives another update.